Auto play's roll hits are driven by a looping counter, and nothing checks what happens when a tick lands exactly on that counter's end value. If the counter ever stopped there, auto play would silently stop hitting mid-roll. I want this behaviour covered by a test.

As I understand it, auto play times its roll hits with Playing.RollCounter, which InPlayerSongs probably builds as an Amaoto.Counter from 0 to 1000000 / 15 with step 1 and looping enabled. That needs a check against InPlayerSongs. The risky case is the boundary. A tick that lands exactly on End (equality, not overshoot) could be treated as completion, leaving State no longer Running, and every later roll hit would stop. Nothing covers this today. Since I am not changing the counter itself, I will add a test to PlayRuleTests rather than touch Amaoto.

The test builds the counter with the same arguments and starts it. Then, repeatedly, it forces Value to End, calls Tick, and asserts that State is still TimerState.Running. Running it 100 times catches a failure that only shows after the first wrap. I will also extend the class summary so it lists auto play's roll hits among the rules it covers.